The shop screen no longer fits the shared audio, asset-loading and reward APIs that the rest of the UI is moving to. Its click sounds still cast an old general-audio enum. Its banner textures load on an asset-bundle channel at medium priority instead of the UI channel the other screens now use. It stores a reward's item count in an int. The shop should build against the current APIs and keep its behaviour: the same click sound on every button, banners that load and release as before, and item counts that are not cut down.

Right now every button handler in the shop controller calls AudioT.PlayGeneralAudio with (uint)EnumDefine.AudioGeneralType.BtnClick. That covers close, close-tips, the tab index buttons, the money, diamond and ad purchase buttons, and OpenPropInfo. The same cast appears in many places, and it ties the shop to an enum that the neighbouring screens are leaving. The item info screen is changing its using from EnumDefine to Peldatia.Game.EnumDefine and its eGeneral_ID sounds to AudioIdConst.BtnClick. I want the shop to use that same named id, AudioIdConst.BtnClick, so click sounds are set in one place. I am assuming it maps to the same clip as the old enum value. That is probably true, but I still need to check the constant's definition and not take the name on trust.

The banner load in the package section passes LoaderMgr.Channel.ASSETBUNDLE and LoaderMgr.Priority.MEDIUM. The other screens are moving their UI texture loads to LoaderMgr.Channel.UI, usually with Priority.HIGHT_PRIORITY. For the shop I plan to use Channel.UI with Priority.UI. Banners are decorative and there can be several of them. I would rather they sit at a UI-level priority than jump ahead of the icons other views request. Priority.UI is a member I still need to confirm on LoaderMgr.Priority, along with how it ranks against HIGHT_PRIORITY. I am keeping the rest of the call as it is: the path, LoadingSetting.Instance.GetLoadUi, the false flag and the callback. The placeholder null entry in _packageTexture2Ds is written before the load starts, so a second item with the same banner still skips loading. The callback also still releases a banner that arrives after the shop has closed. Neither of those depends on the channel.

In the employee-card setup, DropGroupHelper.GetRewardInfoById(...)[0].itemCount goes into an int uiItemCount. The reward info's count field has probably widened to long, and an int local would then fail to build or would need an explicit cast that could truncate. I am making the local a long. That is better than casting, because counts from drop groups could plausibly exceed int range in a game that already tracks patient totals as long. I still need to look at every place uiItemCount is used later, to be sure no formatting or call there expects an int.

I am not changing the other handlers' logic. The money button still disables itself on tap and is never enabled again in that handler. The diamond path still sends props to OpenPropInfo, and time machines still open the detail popup. Inside the popup the tap still buys directly. I am swapping only the sound id. The rest of the migration sits in other screens: patients moving to AudioChannel.Ui, room building moving from AudioChannel.Sound to AudioChannel.Ui, and SystemJump arguments becoming object arrays. Those need to land together so the project builds as a whole.

For testing, the shop first has to build against the updated enums and loader. Then every shop button should play the same click sound it played before, including the close and close-tips buttons and the purchase buttons. Banners should show up when a package tab opens. Closing the shop while a banner is still loading should release that banner and not leak it. An employee item whose reward count does not fit in an int should still show the right number, with no overflow.